The Play example only calls Host.Init and runs one frame. Nothing of the game starts: no scenes are registered, no start component exists, and there is no way to act on the game. I want the example to boot the game the way Unity would from its first scene, with an optional data folder given on the command line. It should then be driven by a plain text script on standard input: waits, taps, holds, drags, pinches, twists, UI clicks, icon drags, key presses, web view messages and quit. It should echo each command and report failures without stopping. This lets someone play through the game headlessly and read its log.

Today Main initialises the host with no arguments and runs a single frame. The engine stand-in is ready, but the game never begins. Host.Scenes is empty, so SceneManager.LoadScene by name has nothing to resolve, and no GameObject carries the game's start component, which is what Unity would find in the first scene. The example therefore exercises nothing of the game. To make it useful I need to do Unity's part: register the build list, pass a data folder through to Host.Init, put GameStart on a new GameObject, and keep the frames running on the user's say.

For the scene list I'll use the same order the scene tests will use: Permission, Video, Start, MainMenu, Game, GameAr, Intro, Outro. The first two are the permission scene and the intro video, and the rest are the names the code loads. The data folder is the first argument if there is one. When it is missing, Host.Init receives null, and the usage comment will say Init then falls back to $CUBES_DATA or a temp folder. I should check that Init really does this before I document it.

For input, I considered a fixed scripted sequence in code. A line-based command reader on standard input is more flexible and keeps the example small. Each non-blank line that does not start with # is echoed with "> " and split on spaces. The program then dispatches on the first word. Any exception, such as a missing GameObject or a bad number, prints "! message", and the loop goes on with the next line. That way one typo doesn't end a long run. Unknown commands print a message and continue. Quit calls Host.Quit so the game saves, and then it returns.

The gestures go through the Input stand-in, one frame at a time. A tap is Began then Ended. A hold adds still frames in between. A drag interpolates Moved positions. Pinch and twist both place two fingers around the screen centre, on opposite sides at a fixed radius. Over the half-second they either spread apart or turn. The frame count is the ceiling of seconds over Host.FrameStep, at least 1. I subtract a small epsilon so that float error doesn't add a frame. For a tap the seconds are 0, so the loop body is skipped. A hold sends no Moved touches because from equals to.

Targets are either an x,y,z world point or a GameObject path. For a UI object with a RectTransform I take its screen centre from EventSystem.ScreenPointOf. Otherwise I project with Camera.main. An icon drag is the tricky one: the game probably listens both to UI drag events on the icon and to the finger for the world drop. So I'll call EventSystem.current's BeginDrag, Drag and EndDrag alongside the touches in the same frames. Click uses the EventSystem's Click and reports whether any handler took it. Key sets a key down for one frame. The webview command finds "WebView" and feeds the rest of the line to UniWebView.ReceiveMessage.

This relies on stand-in APIs like Input.SetTouches, Input.SetKeyDown, Host.RunSeconds, Host.Quit, and EventSystem's Click and drag helpers, so their signatures still need a look. The example has no test of its own. The things worth pinning down are that GameStart plus the scene list reaches Permission and then Video, as ScenesTests will check for the loaders. Beyond that, a short script of waits and a quit should run to the end, with every command echoed.